Several Android fragment members carry misspelled names. The base fragment's back-handling property is spelled "IsBackPresedEnabled", and the helpers that attach swipe and drag touch handling to lists are named "AtouchSwipe" and "AtouchDrag". These typos make the code harder to read and search, so they should be spelled correctly throughout the fragments.

The base fragment exposes a protected setter named IsBackPresedEnabled. It is reset to false before InitComponents runs, and subclasses set it to true so the activity's back action points at them. In this watchlist-style fragment, OnViewCreated sets it, then calls AtouchSwipe and AtouchDrag. Those methods wrap the adapter in an ItemTouchHelper built on SwipeHelper, and on DragHelper with a callback that runs ReorderWatchlistsCommand, and attach it to _recyclerView. Nothing is wrong at runtime. The names are just misspelled, and the same typos repeat across many fragments.

I am renaming these in place rather than adding correctly spelled aliases, because a shim would keep the bad name alive. The rename is behaviour-neutral. The property is protected, so every subclass that sets it has to change together with the base class, or the build breaks. The private Atouch* methods only need local updates, but I also fix the comment that mentions AtouchSwipe. The compiler will check the rename. I should still grep for any remaining IsBackPresed or Atouch text, and check that back presses and swipe/drag reordering behave as before.